The helper on EniFileWriter that reports a problem against an XML node while the ENI configuration is read is called just `A`. Every call site, whether for a missing child node or for an attribute whose number fails to parse, reads as an opaque letter. Rename it so its purpose is clear at each call site. Reporting behaviour and messages must not change.

Today the parsing code in App.Diagnostics, App.Engine, App.Engine.Codec, App.Engine.Models and Topology calls `EniFileWriter.A(context, node, message)` in two situations. One is after `SelectSingleNode` returns null for a required child. The other is after a value read through `ReadUInt` or `ParseUint` comes back as `uint.MaxValue`, or a limit as `int.MaxValue`, or an enable value is neither 0 nor 1. The method takes a context (`bEvCb`, `document`, `aa`, `context`), the offending navigator and a localized message, so it reports an error against that node. The single-letter name hides this. In this file the five checks on `n` all read alike and give no hint of what happens when a node is missing.

I plan to rename the method to `ReportError` and keep its parameters and behaviour the same. The alternative is to wrap `A` in a new method and leave the old one, but that leaves two names for one thing, and the call sites are simple to update. The rename touches every caller across the namespaces, some of which reach it as `global::Topology.EniFileWriter`. I still need to search the whole project for other uses of `A` so none is missed, because a missed one will not compile. The surrounding comments say failed values are still kept, and I leave that logic as it is. There is no new behaviour to test. A successful build, plus the existing tests that load ENI files with missing nodes or unparsable values, should show the same errors reported against the same nodes.